The HR and payroll HTTP tests still build their own setup. Before an advance is paid, they create the cash (1000) and employee advances (1460) accounts and a JV numbering series. A fresh install now ships with a standard chart and its document series, so that setup duplicates what the install provides and hides whether the install is actually complete. The tests should run against the install as it comes. The leave test should also go past the request: a new request should show as pending, and a manager should be able to approve it and then see it listed as approved.

Today the advance test posts two accounts, 1000 "Cash" and 1460 "Employee advances", under the ASSET root. It then checks that 1460 appears in the asset list, hires an employee, and posts a JV numbering series before paying the advance from cash. Other suites in the Edge tests are dropping the same kind of setup (chart slots, the SR5 tax code, numbering series) and relying on the fresh install's chart and series. Keeping the extra posts here would create duplicate or conflicting accounts and series. It would also let a missing standard account or series go unnoticed. So I drop both the account loop and the numbering post and leave a comment that 1000 and 1460 come with the standard chart. The existing check that 1460 is in the asset list stays, and it now actually pins that the install provides the account. If cash 1000 is not in the standard chart, the advance post will fail. That is the right signal, but the seeded codes still need a look.

The leave test currently stops once the request is listed with 1.5 days from 2026-03-02. I extend it. The listed request must have status PENDING. I post to the approve route for its id with a short note, then list again by employeeCode and expect exactly one request, now APPROVED. Reading the id with GetGuid assumes the list returns it as a guid, which is probably how the endpoint serialises it. I rename the test to say the leave is approved. The employee-code filter is case-insensitive already ("e-lv" against "E-LV"), and re-listing keeps that.

Approval status and the approve endpoint must exist on the server side, along with the standard chart seed. Those changes live elsewhere and need checking before these tests can pass.